Two things misbehave when items take effect. The radial skill burst does not spread evenly: for projectile counts that do not divide 360, the shots bunch up and leave a gap. And when an item changes dash counts, the dash icons' cooldown fill does not update visibly, because the wrong image is cleared and refilled. Both should look right for any count.

The radial burst rotates each copy of store_skill by (360 / Rcount) * i. If Rcount is an integer, as seems likely, that is integer division and it truncates. With 7 projectiles each step becomes 51 degrees instead of about 51.43, so the ring falls short of a full turn and leaves a visible gap. Making the dividend a float literal keeps the step fractional and is the smallest fix; casting Rcount would work too but is noisier. I still need to check whether Rcount can ever be zero. Integer division by zero would throw, while float division would quietly produce infinity.

For the dash UI, the item code resets every icon up to dashcount_Max to zero and then fills the current dashes to 1. It does this through GetChild(1) on each Dash_manager child. The cooldown fill overlay in the icon hierarchy is probably child 2, so these writes land on the wrong Image. I will switch both loops to child 2. Player.dashui_Reset and its comment use the same index and must change to match. A test should check the burst angles for a count like 7 and confirm that the child-2 fillAmount values are correct after a dash item is picked up.